The clipboard viewer's window procedure spells out the Win32 clipboard-chain message codes as unexplained local hex literals. These codes should be defined once, beside the other clipboard interop in ClipboardWin32, so the handler reads by name and the values cannot drift between copies. Behaviour must stay exactly the same.

Right now WinProc declares WM_DRAWCLIPBOARD as 0x0308, WM_CHANGECBCHAIN as 0x030D and WM_DESTROY as 0x0002 as locals on every call. It then compares msg against them to unlink on destroy, to relink _hWndNextViewer when the next viewer leaves, and to call ContentChanged and forward with ClipboardWin32.SendMessage on a draw. The two clipboard codes belong with the P/Invoke wrapper that already owns SendMessage. I plan to refer to named constants on ClipboardWin32 (WmDrawClipboard, WmChangeClipboardChain) rather than keep ad-hoc locals. Those constants probably still need to be declared there as int consts holding exactly the same values. I'm leaving WM_DESTROY local for now, since it isn't clipboard-specific. The same cleanup applies to the WriteData default, where -32768 becomes short.MinValue; the value is the same.

Both parts are value-preserving, so the main risk is a typo in the moved hex. A test should check that the two constants equal 0x0308 and 0x030D. It should also check that WriteData.Default.AreaId is still short.MinValue. Dispatch in WinProc should be unchanged: relinking on a chain change, and forwarding on a draw.